Each generated hook class for an engine type, such as the ones for ClosestPointCommand, CapsulecastCommand and JobHandle, currently interleaves its hidden orig_/hook_ delegate declarations with the public events that install detours. This makes the event surface hard to read and review. It also means the delegate signatures and the detour wiring cannot be maintained or regenerated separately. I want the events kept on their own in these classes, with the delegate types declared apart from them. Mod code that names the delegates or subscribes to the events must keep working with exactly the same type names, signatures and behaviour.

Right now ClosestPointCommand is a plain static class. Before each event it declares a matching pair of delegates: orig_ctor_Vector3_int_Vector3_Quaternion_Vector3 with hook_ctor_Vector3_int_Vector3_Quaternion_Vector3, the pair for the Collider overload, and orig_ScheduleBatch with hook_ScheduleBatch. Every one carries EditorBrowsableAttribute with EditorBrowsableState.Never. The constructor delegates take self by ref because the command is a struct. ScheduleBatch has no self at all because it is static. The events themselves only call HookEndpointManager.Add and Remove. They pass a ConstructorInfo or MethodInfo that is resolved by exact parameter types on every add and remove. So the file mixes two concerns: signature declarations and detour wiring.

My plan is to make the class a partial declaration that holds only the events. The delegate pairs go into another partial part of the same type. The same treatment applies to CapsulecastCommand, JobHandle and WG_PropTransition, which follow the identical pattern. The event bodies, the binding flags and the Type arrays stay exactly as they are. Only the delegate declarations move.

I considered two other options and rejected both. One is moving the delegates to namespace level in On.UnityEngine. The other is putting them in a separate nested holder class. Both change the fully qualified names mods already use, such as On.UnityEngine.ClosestPointCommand.hook_ScheduleBatch. WG_PropTransition even spells its event type out as global::On.Landfall.Core.Modifiers.WG_PropTransition.hook_OnDrawGizmosSelected, so the delegates have to stay nested in the same type. A partial class is the only split that keeps every name and the public surface unchanged. It also leaves the event code untouched, so the lookups cannot regress.

There are a few edge cases to watch. Every part has to be declared static and partial in the same namespace and assembly. If one part is missing the partial modifier, the build fails with a missing partial modifier. The moved delegates must keep their EditorBrowsable Never attribute so completion stays clean. Their doc comments about ref self, skipping orig and the returned JobHandle should travel with them, because that is where readers will look. In JobHandle the bare name JobHandle means the static hook class, so the relocated delegates must keep their global::Unity.Jobs.JobHandle qualification. Without it, ref parameters would fail to compile. The same care applies anywhere a hook class shadows the engine type it is named after.

I still need to check that the other partial parts actually declare every delegate the events reference. That covers both ClosestPointCommand constructor pairs, the ScheduleBatch pair, all the CompleteAll variants and the CapsulecastCommand overloads, and probably more further down the files. Otherwise the event declarations will not resolve. I also need to check that whatever produces these classes emits the partial modifier consistently from now on.

A test should pin down the public shape. By reflection, each hook delegate should still be a public nested type of its On.* class, marked EditorBrowsableState.Never, with an unchanged Invoke signature, including ref on self and the JobHandle return of hook_ScheduleBatch. A behavioural check should subscribe and then unsubscribe one constructor hook and ScheduleBatch. It should confirm the handler runs and then stops running, which shows the wiring through HookEndpointManager is unaffected.